The report-build status queries only return tasks of the canned report kind, so ad hoc report builds never show up in the status lists, either the general list or a single user's list. Users who start ad hoc reports cannot see or track their progress. Both lists should include ad hoc report builds alongside canned ones.

Two queries against ctx.PATaskStatuses feed the report status views. The first filters on a set of states and orders by StartTimeStamp descending. The second also filters on InitiatorId == userId. Both limit TaskClass to PATaskClass.CannedReportBuild, which leaves out PATaskClass.AdhocReportBuild tasks even when their state is in the requested set. I want to widen the TaskClass check in both places to accept either class. I am putting the two comparisons inside parentheses so they group on their own before being ANDed with the state condition and, in the user query, the initiator condition. I am using a plain OR rather than a Contains over a list of classes because it keeps the filter readable and close to the current code.

The state filter, the initiator filter and the ordering stay as they are. No other files change. Callers that work with the returned statuses probably still need a look, to check they cope with ad hoc entries and don't assume every status is a canned build. A test should seed canned, ad hoc and some unrelated task class across several states and users. It should confirm both queries return the canned and ad hoc tasks in the requested states, newest first. It should also confirm that unrelated classes, states outside the set and, for the user query, tasks from other initiators stay out.